The alarm e-mail tests each open with the same three-step setup. It prepares the key folder, builds a MailJob with the mail server endpoints and fresh "alarms" and "operator" addresses, and then creates a site with an alarm group wired to those addresses. This is copied into seven tests. The copies make every test longer, hide what is special about each scenario, and mean any change to the baseline setup has to be made seven times. I want that shared baseline written once and reused, with each test keeping only its own scenario-specific steps and exactly the same behaviour as today.

Right now the seven tests each do the same things in the same order. AlarmIsMailedToTheGroupsRecipients, ReplyToAlarmMailAcknowledgesTheAlarm, GroupWithoutAcknowledgeTimeoutIsMailedWithoutAlarmId, GroupOfNoSiteIsMailed, ReplyReadOverPop3AcknowledgesTheAlarm, ReplyFromUserWithoutPermissionIsRefused and ReplyToResetOnAckGroupResetsAndReenablesTheAlarm all start this way. Each calls KeyFolder(). Each then builds a MailJob whose Mail is MailServer.Endpoints, with ServiceAddress from MailServer.NewAddress("alarms") and OperatorAddress from MailServer.NewAddress("operator"). Each finally assigns job.Db from SiteWithAlarmGroup using those three values. After that the tests diverge. They add permissions, null out acknowledgeTimeout or idSite, switch receiving to POP3, or set resetOnAck.

The problem is plain duplication. There's no bug, but the baseline is what every reply and acknowledge scenario depends on. If it ever needs another field, or a different address prefix, every copy has to change in lockstep, and a missed one would quietly test a different setup.

MailJob already holds this state and already carries behaviour, such as AcknowledgeByReply. So the natural home for the baseline is a static factory on MailJob that returns a fully prepared job. I'll document it as a site whose alarm group mails a new operator address from a new service address. I could instead put a private helper method on the test class, or use a constructor. But a constructor that touches the key folder and creates a database reads badly. A factory named for the scenario reads well at the call site and leaves room for other named setups later.

The order inside the factory matters. KeyFolder() still runs before the database is built, and the addresses are still generated before SiteWithAlarmGroup receives them. NewAddress keeps being called twice per job, so each test still gets unique addresses and tests that run close together don't share a mailbox. The factory calls KeyFolder() and SiteWithAlarmGroup, which are members of the enclosing test class. MailJob is nested in it, so that works as long as those members are static. I need to check that before relying on it. If KeyFolder or SiteWithAlarmGroup turn out to be instance members, the factory can't call them, and I'd have to pass them in or change them. That is the one real risk in this change.

Beyond the seven call sites I don't expect anything else in this file to need edits. The scenario-specific Exec statements and the RunAsService calls stay exactly as they are. Other tests in the project may build a MailJob by hand with different addresses or no site. I'll leave those alone, because the factory is only for this common shape.

For verification, no new test is needed. The existing seven tests are the check, and they should pass unchanged. What matters is that they keep asserting the same things. Recipients get the mail, a reply acknowledges when the user has permission and is refused without it, a group with no acknowledge timeout mails without an alarm id, a group with no site is still mailed, POP3 reading works, and a resetOnAck group resets and re-enables the alarm. If any of them starts failing after the switch, the factory has drifted from the inline setup.